The "More Games" menu icon downloads a new image every 15 seconds and shows it as a fresh sprite. The previous sprite and its texture are never freed, so memory grows the longer the menu stays open. Each old icon should be released once the next one replaces it.

The coroutine in MoreGamesForMenu waits on the WWW download and loads the bytes into a texture. It then creates a Sprite from that texture and assigns it to render.overrideSprite. Nothing keeps a handle to the sprite that was on screen before, so every rotation leaves a sprite, its texture and the WWW object behind. I'll add a shownSprite field to track the current one. After the new sprite is built, if shownSprite isn't null I destroy its texture and then the sprite, and assign the new sprite to both. I'll also dispose the WWW once the image is loaded into the texture. I track the sprite in my own field rather than reading overrideSprite back, because overrideSprite could hold something this component didn't create. The null check covers the first load.

The splash test should hold on to the first overrideSprite, keep its existing 64-wide texture check, and let the six 15-second rotations run. It then asserts that the first sprite and its texture are both destroyed. The existing URL assertions stay as they are.